The risk-control WPF code still declares and imports the old MilaVik namespaces. The rest of the project is moving to ETRIMP_IntegrationPlatWPF, so these files must follow. Otherwise references across files no longer resolve and the build breaks. Stale, unused imports should be dropped as well.

The transport-agreement maintenance view model (运输协议维护) sits in MilaVik.RiskControl.ViewModel.Logistics. It imports MilaVik.RiskControl.Model, View.Logistics and View.RiskAssess, and it also pulls in Entities.Utility and ElraDor.PopWindows. Sibling files such as the forwarder-company view, the customer view models and RCBaseViewModel are all being moved to ETRIMP_IntegrationPlatWPF at the same time. Once that happens, the MilaVik-qualified usings here would point at namespaces that no longer exist. I'm renaming this file's namespace to match, and I'm rewriting its Model and View.Logistics imports to the new root.

While I'm here I'm dropping usings that look unneeded: View.RiskAssess, Entities.Utility and ElraDor.PopWindows. This follows the same cleanup being done in the sibling files. I still need to confirm that nothing in the class body uses a type from those namespaces. I'm doing the rename rather than adding global aliases so the namespaces line up with the project's new root. XAML x:Class attributes and clr-namespace references for these types probably need the same rename. The real test is a clean build, plus opening the logistics window to confirm the view and view model still bind.